Reconnection misbehaves in several ways. Stopping it, or starting a new one, while it waits between attempts can throw out of a fire-and-forget method instead of ending quietly. A restarted reconnection does not get a fresh set of five attempts. After the attempts run out, the controller still looks like it is reconnecting, so later connects or lost links are not handled. The disconnection notice fires in the wrong case. I want stop and restart to end the old loop cleanly, and each run to get five attempts. Once they are exhausted, reconnection should be marked finished and the disconnection reported.

Today StartReconnection calls Dispose, which only disposes the old CancellationTokenSource without cancelling it. It then creates a new source and sets Controler.IsReconnecting. It never resets _retryCount, so a second run inherits the earlier count and may get fewer attempts or none. In ReconnectAsync the backoff is an awaited Task.Delay on the token. When StopReconnection cancels, that await throws OperationCanceledException. In an async void method no caller can catch that, so it escapes. An older loop whose source was merely disposed keeps waiting and then competes with the new loop. When the loop ends, IsReconnecting is never cleared, so the controller stays stuck in "reconnecting". The final check reports disconnection only when _retryCount < _maxRetries, which is the opposite of "gave up after the attempt limit".

I'll make Dispose cancel before disposing and null the field. StartReconnection can then rely on it to end any previous loop, and I'll reset _retryCount inside the lock alongside the new source. I'll wrap the delay itself in a catch for OperationCanceledException that simply returns. A cancelled loop has either been stopped or replaced, and in both cases it must not touch shared state afterwards. I'll have StopReconnection clear IsReconnecting as well as cancel, so a loop between attempts also sees the flag drop. After a normal exit the loop clears IsReconnecting and invokes OnConnectChanged(false) only when the client was down at start and _retryCount >= _maxRetries. The delay cap uses a field oddly named _maxRetryCount; I'll leave it alone since the backoff comment describes it correctly.

One edge case is a cancellation that lands while the try block is running rather than during the delay. That loop may still reach the tail, so I should check how the try body reacts to the token. Tests should pin down four things. StopReconnection during a wait must not throw. A restart must get a fresh five attempts while the old loop ends. Exhausting the attempts with the client down must clear IsReconnecting and fire the disconnection event once. A successful reconnect must not fire it.